In the child-management helpers, the parent's transform is held in a one-letter local named `t`, which makes the loops harder to read at a glance. The local needs a descriptive name, for readability and to match the clearer naming used in the object pool. Behaviour must not change.

`DeleteAllChildren` walks the parent's children from `childCount - 1` down to 0 and destroys only those whose `activeSelf` is true. This keeps the inactive templates that callers hide, as its summary says. `HideAllChildren` walks forward from 0 and deactivates every child. Both store `parent.transform` in a local called `t`. The name says nothing. In a loop that also has `i` and `child`, it makes the reader stop and work out which transform is being indexed. I'm renaming it `parentTransform`. The pool's `obj` locals get the same kind of rename, to `pooled` and `held`.

This is a pure rename. The loop bounds stay exactly as they are: the reverse iteration in the delete helper and the forward iteration in the hide helper. So do the `activeSelf` check and the calls to `Object.Destroy` and `SetActive(false)`. No signatures change, so callers need no updates. Only the compiler output and the existing behaviour need checking, so no new test is needed. Any existing test that deletes children and checks that inactive templates survive should still pass unchanged.